The controller functions page (backup, restore, conversion, ping test, rebuild routes, restart and reset interface) has two related problems. The shared log list is written by background tasks and event handlers while page requests read or clear it, and nothing coordinates those accesses, so the log can be corrupted or reading it can fail. Separately, when the ping test, restart interface or reset interface throws, the user gets no failure result: ping shows the default "COMPLETED" text and restart/reset show an empty summary. Failures should be reported clearly, and the log should stay consistent under concurrent use.

The page keeps one `_logs` list of `LogLine` entries. Several request handlers clear it at the start of a run. The backup, restore and conversion progress handlers append to it, and so do the ping test loop, the rebuild-routes progress and done handlers, and the abort handler. The log-rendering request already copies it with `ToList()` before iterating. A comment there says background tasks and event handlers keep appending while the request renders. So the code knows about the concurrency, but the copy itself is unguarded. A plain `List<T>` is not safe for a concurrent `Add` during `ToList`, `Clear` or another `Add`. The copy can throw, and the list's internal state can be corrupted.

The progress handlers also do a read-then-write. They take `LastOrDefault()`, compare its message with the new "in progress: N% done" text, and append only if it differs. Two events arriving together can both pass the check and add duplicates. A lock around only the `Add` would not fix that. The whole check-and-append has to be one critical section. I will lock on `_logs` itself. Every access already goes through that field, and the object is never replaced, only cleared, so it is a stable monitor. The other option is to switch to a concurrent collection. That does not fit, because the code needs an ordered log plus `Clear`, plus the last-element check done atomically. A `ConcurrentQueue` has no clean atomic "compare last then enqueue". A separate lock object would also work, but it adds a field and buys nothing here.

The rule is that every touch of `_logs` goes inside `lock (_logs)`. That covers clears, single adds and the render snapshot. For the snapshot, I declare the `List<LogLine>` outside the lock and assign the copy inside it, so the foreach runs without holding the lock. Rendering then never blocks writers for long. The ping test uses `lock (_logs) _logs.Add(...)` as the body of if/else branches without braces, which is valid C#. Nothing awaits while the lock is held, and that matters, because `lock` cannot contain an `await`. The `await mapping.Ping()` stays outside every lock.

On error reporting, `RestartInterface` and `ResetInterface` catch exceptions, log them and return `msg` unchanged. The caller's comment admits this leaves an empty summary. I will set `msg` in each catch to "Restart Interface FAILED. " or "Reset Interface FAILED. " followed by the exception message, and update the caller's comment to match. In the ping test, the catch only logs. The `finally` clears `_controllerFunctionRunning` with no result set, so GetStatus falls back to "COMPLETED". That misreports a crash as success. I will set `_controllerFunctionMsgResult` to "Ping test FAILED." plus the exception message in the catch, and reword the finally comment. Setting it in the catch means the abort path, which breaks out of the loop without an exception, keeps its existing behaviour of storing no count.

I am leaving `_controllerFunctionRunning`, `_controllerFunctionAborted` and `_controllerFunctionMsgResult` as they are. Those are single-field writes, and the task is about the list. It is still worth a look later whether GetStatus reads them in a consistent order. I also need to check the rest of the file for any `_logs` access outside these hunks that would otherwise remain unlocked.

Tests should pin down the following. Concurrent progress events for the same percentage produce exactly one log line. Rendering the log while many writers append never throws. A ping test whose device enumeration throws ends with a result starting "Ping test FAILED." and with running cleared. Restart and reset interface failures return their "FAILED." messages rather than an empty string. An aborted ping test still shows no stored result.